The routine that builds the sectored flash data from the ".a10" file is hard to follow because of its local names. `FileInfo_1`, `stream_1`, `iterator_32b` and `flag` say nothing about what they hold. `iterator_32b` actually counts which flash sector is being processed. `flag` tracks whether the next byte is the high or the low half of a 16-bit word. Please rename these locals so the sector-splitting and byte-pairing logic reads clearly. Anyone touching the sector limits or the word assembly should be able to see what each variable means. The behaviour must stay exactly the same.

Right now ProcessDataArchive opens the ".a10" file derived from openFileDialog1.FileName and reads it twice. The first pass measures how many words each sector holds and records the sector start addresses. The second pass fills BufferData16_Sector1 through BufferData16_Sector4. Both passes hinge on a counter named `iterator_32b`. It starts at 0, goes to 1 at the first '$' header whose third character is '3', and then increases at each later header while the address stays below 0x3F2000. Its value picks which LengthData_Sectors slot and which AddressData_Sector or buffer gets written. It is a sector number, but its name suggests a 32-bit loop index, and that makes the sector bookkeeping hard to trust.

The same goes for `flag`. In the second pass it alternates between storing a byte as `value_high` and joining it with `value_low` into a 16-bit word. True means the next byte is the high half. The existing comment already says so, but every `if(flag)` still has to be decoded. I'll call it `high_byte_next`, which states exactly what true means. `FileInfo_1` becomes `data_file`, and `stream_1`, which is a TextReader, becomes `reader`. `iterator_32b` becomes `sector`.

I considered going further: pulling the two passes into helpers, or turning the four parallel AddressData/BufferData fields into arrays indexed by `sector`. The code rather invites that. But those fields are probably used elsewhere in the form, and this task is only about readability with no change in behaviour. So I'll limit it to local renames inside this method and leave the field names, the loop structure, the limits 0x3F2000 and 0x3F6000, and the log text as they are.

The work is mechanical but has to be complete. Every use of `stream_1` has to be covered: the first open, the reads in both loops, the Close after the first pass, the reopen via `FileInfo_1.OpenText()`, and the Close in the finally block. `iterator_32b` appears in both header-handling branches, in the post-loop length store that uses `iterator_32b-1`, in the reset to 0 before the second pass, and in the four buffer-selection branches. `flag` is reset to true before the second pass and toggled inside the byte loop. I also need to check that the new names don't clash with other locals or fields. `reader`, `sector` and `data_file` look free here, but I'll confirm against the rest of the class before building. The existing comments about odd byte counts carrying across lines and about discarded pre-header data stay true after the rename, so they stay.

Edge cases don't change, because no condition or value changes. One quirk stays exactly as before, and the renames make it easier to see. The first pass checks `address_temp < 0x3F2000` using the previous header's address. The second pass checks the same thing through `line_ant`. Any mismatch between those two would show up more plainly now.

There is no new behaviour to test. A fair check is to run ProcessDataArchive on a sample ".a10" file before and after the rename and compare the results. The compared results should be LengthData_Sectors, the four AddressData_Sector values and the contents of the four buffers. Ideally the sample includes a line with an odd byte count, so the high/low pairing carry-over across lines is exercised. A clean compile with no leftover references to the old names is the other thing to confirm.